The header and trailer read and write threads marshal their work back to the window by calling the form's own Invoke directly. This probably fails when the window is closing or its handle is gone while a transfer runs. Both threads should hand work back the same way the rest of the project does.

Both thread bodies set Thread_run, sleep briefly, turn off CheckForIllegalCrossThreadCalls, and then call base.Invoke with a MethodInvoker. That delegate does the transfer through get_Printer_Header_and_Trailer or set_Printer_Header_and_Trailer, appends m_config1.Error(num) to txt_Info_Box, and resets the progress bar. The comment explains why the transfer runs on the window's thread: changing controls from the worker breaks the window under Mono. A raw Control.Invoke probably throws if the handle is not created or has been disposed. If it throws, the exception leaves the worker thread and Thread_run is never cleared.

The project already has a MyTools.Invoke(Control, delegate) helper, and I would rather route these two calls through it than add InvokeRequired and IsDisposed checks by hand at each site. I still need to look at what the helper does with a disposed control and whether it blocks the way Invoke does, because the code that clears Thread_run expects the transfer to have finished. The body of each delegate stays as it is. A test should close the window during a read and during a write, then check that no exception escapes and that Thread_run returns to false.